Results imported from the Seculife testers (ESxtra, DF, NIBP, IFPRO), which have no device memory, do not reach the exported XML. For example, a DF defibrillator test's measured values are missing from the export. These meters should export their results like the others.

The map from MemoryStructure.NodeType to EasyTransferServiceModel sends Customer, Device, Test and TestSequence nodes to their export models. The Seculife meters are being moved to MeterWithoutMemoryParser in the parser factory, replacing UNM610 and Starmeter. Their nodes are probably typed as medical devices under test, not generic devices. The Device entry therefore probably never matches them, and the device part of the export never gets built.

I'm switching that key to NodeType.MedicalDevice and pairing it with EasyTransferMedicalDeviceUnderTest. I'm not adding a second entry beside Device, because I'm assuming the generic model doesn't apply any more. I still need to check that nothing else produces Device nodes. The test should parse a DF result line, wrap it in a TestSequence node, run TryParseDataFromDeviceWithoutMemory, and assert that a measured value such as "2000" appears in the XML.